A label that contains embedded pictures and has a drop shadow draws each picture twice: once during the shadow pass and again during the normal text pass. With additive or translucent blending the picture then looks brighter or heavier than it should. Pictures should be drawn exactly once, at the position the text pass uses. Separately, the label's measured text width and height come out wrong whenever its content does not begin at the top-left origin. Since centred and right-aligned labels place their text using that size, they end up misplaced. Both should be corrected.

In the draw routine, a loop over `subPages` sits inside the block that ends just before the `foreach` over `substrings`. It sets each sub-page's `LocalRegion`, `WorldLocation` and `Alpha` and then calls `Draw` on it. That block is probably the shadow pass. If so, a shadowed label renders every embedded picture there and then renders it again when the text is drawn. The existing test hid this by applying `Distinct` to the destinations, so two draws at the same spot passed as one. I will remove the sub-page loop from that block. The sub-pages then get drawn only where the text pass handles them, which I still need to confirm. The test should require a single draw record for the "star" texture, not just a single distinct destination.

The measuring code unions the bounds of every drawstring and sub-page into `localRegion`. It builds each union by passing right and bottom edges as the third and fourth arguments of `Rectangle`. Those arguments are a width and a height, not edges. When the left and top are zero the values happen to agree. Once the union's left or top is non-zero, the size grows by that offset. Each later iteration then reads `Right` and `Bottom` from the already oversized rectangle, so the error compounds. `_textWidth` and `_textHeight` are derived from `localRegion.Width` and `Height`, so alignment inherits the mistake.

The fix is to keep the union's left and top as minima, as now, and to compute width and height as the maximum right minus the minimum left, and the maximum bottom minus the minimum top. This applies identically in both loops. A test should pin down the measured size of a label whose substring or picture starts at a non-zero offset.